WindBase is the shared base for all wind standards, but it does not require them to provide the wind-pressure calculation. Each standard hooks up to the interface separately. Code holding a WindBase reference should be able to run any standard's pressure calculation, and every standard should be forced to supply one.

Today WindBase leaves Calc_Wind_Press out. Each standard (ClsWind_BSCP3, Wind_Euro, ClsWind_BS6399, Wind_NBR6123 and the others) declares its own Public Function with Implements IStackWindStandardBase.Calc_Wind_Press, except ClsWind_Indian, whose version implements IWindVortex.Calc_Wind_Press. Two of them mark it Overridable. So a WindBase reference cannot call it without going through the interface, and nothing stops a new standard from forgetting it. I'll make it a MustOverride on WindBase that implements the interface member, the same way Basis and ShapeFactorCylinder already work. Every standard then switches to Public Overrides and drops its own Implements IStackWindStandardBase clause.

Edge cases: the two former Overridable versions may have subclasses that override them, and that still needs a look. ClsWind_Indian must keep Implements IWindVortex.Calc_Wind_Press alongside Overrides. One class spells the return type as Output.ClsOutput_Collection, and I'll write it as ClsOutput_Collection to match the base. The stub that returns Nothing must keep doing so. A test should call Calc_Wind_Press through a WindBase reference for each standard and check it reaches that standard's own version.